In MainCamera's underwater rendering, the local that holds the directional light's intensity is named `function`. The name says nothing about what the value is and makes the fog and caustics logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the underwater branch, the code reads `_todSkyDirectionalLight.intensity` into a float called `function`. It clamps the submarine's y position to no lower than -4.0 and computes `factor` as ((5 + depth) / 4) times that intensity, clamped to 0.1–0.8. That factor drives the camera background colour and the fog. Further down, the same local decides whether `_submarine.setCausticsMaterial(factor2)` is called, when it is greater than 0.2. The name `function` hides all of this: a reader has to trace back to the assignment to learn it is a light intensity.

I rename it to `lightIntensity` at its declaration and at both uses, the `factor` expression and the caustics condition. It is a local, so nothing outside this method is affected. All arithmetic, clamps and the 0.2 threshold stay the same, and there is no new behaviour to test. A quick check that the project compiles and that underwater colours and caustics look unchanged is enough.